The Contours to Raster dialog has two problems. It writes its outcome text (success, the engine's error string, or the generic failure message) to the wrong control on the result form. It also filters keystrokes in its numeric text boxes with a key-validation helper that the other raster tools no longer use. Both should match the sibling raster dialogs, so results appear where users expect and input validation behaves the same across the tools.

Right now, after the contour conversion, the form sets pFrm.lblStatus.Text to ET_Msg19 when pRDS comes back. When it doesn't, it uses pErrStr if that is non-empty and ET_Msg47 otherwise. The sibling raster forms all write into txtReturnData on their result forms, so I'm pointing all three assignments here at pFrm.txtReturnData. Whether lblStatus is still referenced anywhere else in the project needs a look. The logic, the log entries and the map-layer add are unchanged; only the target control moves. Edge cases: an empty pErrStr must still fall back to ET_Msg47, and a successful run must still show ET_Msg19.

The KeyPress handler calls SpatialFunctions.IsValidFCNKeyPress. The other forms are moving to SpatialFunctions.ET_Validate_Key_TextBox with the same arguments (text box, key char, False), so I'll call that here too rather than keep a separate validator. A True return still sets Handled and drops the key. A test should check that each outcome puts the right text in txtReturnData, and that typing into the numeric box accepts and rejects the same keys as the other raster dialogs.